Outdoor and indoor unit settings have no natural ordering today, so a collection of them cannot be sorted directly. Projects with several outdoor units, each with its own indoor units, should be able to sort these settings by unit number so that they come out in a predictable order.

Right now OutdoorSetting implements only ICloneable, and IndoorSetting is the same. Any code that wants them in order has to supply its own comparer. With a single outdoor unit this hardly matters. The document job tests are moving to several outdoor units (OU-1 and up), each with two indoor units, so sorting by number starts to matter. I'm giving both classes IComparable and IComparable(Of T), ordered by No, because No is the unit number the rest of the model already keys on.

The generic CompareTo throws ArgumentNullException when other is Nothing. The non-generic one forwards same-type objects to it and throws ArgumentException for anything else. I'm not folding Nothing into "sorts first". Equal No values compare as zero, which is fine because No should be unique. Both overloads are Overloads, so a typed call resolves to the typed version.

A test should check that outdoors added out of order sort to No order, and that the indoor settings do the same.